The account tests cover login state that persists across restarts, such as the settings guide having been passed and friend requests being turned off, and they cover new accounts. Nothing checks that an event the server holds, with its picture, reaches the player at login. A regression there would go unnoticed. I want a test that proves the event's picture pops up over the main menu with the right title after login.

Each test in this class opens the game against a data folder and a uid. It drives the client with RunUntil until a condition holds and then closes everything in a finally block. The existing cases check the settings window and the tutorial, but none touch events. The comment I am adding says the login sends event data as 7750. The client should then show the WinActivityPicsPop HUD over the main menu, and I want that whole path pinned down end to end. I am writing a test rather than changing game code because the harness already offers GameStart.Game.PushEventPictures and an Http server to host the image. I also need to extend the file's header comment so it lists this case alongside the others.

I open a fresh temporary folder with TestAccount.Uid, so the test does not depend on a saved account. Before the client logs in, I push one event whose picture URL points at the test Http address, with the title "Task week" and the target "winTaskPanel". The first wait requires both InMainMenu and the popup being shown. On failure, the message includes the state and the loaded level, which should make a stall easier to diagnose. The popup's Pic0 title is probably filled only once the entry is set up, possibly after the image loads. For that reason I poll the title with RunUntil until it reads "Task week" instead of asserting it right away, which would make the test flaky.